GameRoot's win-sound check compares against a big-win enum type name, eBigWinType, that the shared framework is moving away from, so it will not compile once the types are consolidated. Its balance reads and bet deductions also reach the lobby through the GameInstance.Lobby qualifier when GameRoot already inherits GameInstance. I want this file aligned with the shared types and access style the other games are adopting. The behavior must not change: the same sound plays and the same balances are read and deducted.

GameRoot extends GameInstance. In the step that calls RunScoreAfterFlash(false), it plays youWin only when m_GameControl.m_eBigWinType equals eBigWinType.BigWinType_None. The other games are moving to one shared big-win enum, spelled variously as BigWinType or Public.BigWinType, with members such as None and BigWin. This file's comparison has to use the new type name, BigWinType, or it stops compiling. I keep the member name BigWinType_None. Whether the shared enum exposes that member, or only None, still needs checking. A wrong member is a build error, not a silent change of behavior. The "no big win means play the plain win sound" meaning must stay the same.

The balance lookup for the silver-mode check and the deduction after SendPacket currently go through GameInstance.Lobby. Because GameRoot inherits GameInstance, plain Lobby resolves to the same inherited member. I am probably dropping the qualifier so the code matches the other games that now write Lobby directly. One thing to check is that no namespace or type named Lobby shadows the member here. Elsewhere a file inside namespace Lobby had to switch to global::Lobby.Player for this reason. A test should show that a bet still lowers Silver in silver mode and Money otherwise, by m_lBetMoney. It should also show that youWin plays only when the big-win type is None.